Several GUI test scripts each carry their own private copy of a small helper that clicks File > Exit on the Iris window and then returns the script's result string. Another script inlines the same two lines. One test also reaches into the open-file dialog's private fields by hand instead of using the shared file-choosing code. These duplicates drift apart and make the suite harder to change. The scripts should share one File > Exit step and one way of finding and driving the file dialog, with no change in test behaviour.

Right now this file defines a static Exit(IrisGUI, string) that calls exitToolStripMenuItem1_Click through IrisProgram.Call and hands back the result string. The scripts for gantry parking, carriage homing and gantry profiling end with it. The vacuum test file has an identical copy. The purge script writes the call inline. Every script driven through IrisProgram ends the same way, so the helper belongs on IrisProgram next to Call. I'll add it there as FileExit(gui, result) and point every caller at it. The private copies then come out. Only the names change. The result strings, such as "moved", "updated" and "profiled", stay exactly as they are, and so do the conditions that lead up to each return.

The file dialog has a similar problem. ChooseFile already finds a visible DialogForm and reads its owner. The Browse helper in another test instead pulls openSaveButton and fileNameComboBox off velvovoFile_OpenFileDialog and polls FindForm().Visible itself. I'll split the lookup out of ChooseFile into ShownFileDialog, which returns the FileDialog that is shown or null. It should also check that owner really is a FileDialog before casting, so a DialogForm with some other owner cannot throw. ChooseFile then calls ShownFileDialog. Browse waits until ChooseFile succeeds, then waits until ShownFileDialog returns null, and keeps the extra gui.OnUi call so the file finishes loading before it carries on.

No new test is needed. The existing scripts should still return the same strings, and the Browse-based tests should still load their images. If they all pass as before, the refactor is sound.